The DES encrypt and decrypt helpers in Ax.Tools are hard to read. The fixed eight-byte array passed as the second argument to the encryptor and decryptor is named `Key`, even though it is the initialisation vector and the real key is derived from the caller's string. The crypto stream variables also carry unclear numbered names. A reader can easily mix up key and IV. I want both methods to read clearly, with names that say what each value is. Behaviour must not change: data encrypted before must still decrypt the same way afterwards.

In `DESEncrypt` the caller's key string is padded on the left to eight characters. The first eight characters are UTF-8 encoded into `rgbKey` and resized to eight bytes. That key goes to `des.CreateEncryptor(rgbKey, Key)`, where `Key` is a hard-coded array of bytes 0x01 to 0x08. The decrypt method mirrors this with `CreateDecryptor(rgbKey, Key)`. The second parameter of those factory methods is the IV. So the local called `Key` is not a key at all, and it sits right next to `rgbKey`. That is the confusion I want to remove. The `CryptoStream` locals `encStream1` and `decStream1` are also awkward. Their numeric suffix only sets them apart from the outer `encStream` and `decStream` memory streams and says nothing about their role.

I'll rename the array to `rgbIV` in both methods. That matches the framework's own parameter naming and pairs visibly with `rgbKey`. I'll rename both crypto stream locals to `cryptoStream`. Each is scoped to its own `using` block, so one name reads the same in both methods and leaves no clash with the outer memory streams. I could pull the duplicated byte array into a single shared field, which the repetition invites. But that goes beyond a naming cleanup, and I want the change to stay a pure rename with no structural movement.

Nothing about the bytes or the order of operations changes. The IV values stay identical. The Write, FlushFinalBlock and Close sequence on the crypto stream stays. The key padding and `Array.Resize` to eight bytes stay. The decrypt path's try and catch around the stream stay too. So ciphertext from before the rename must still round-trip. Both locals are method-local, so no other code should need to change, though a quick search for any reflection or string reference to these names is cheap.

A test should pin behaviour, not names. Encrypt a known plaintext with a known key string and compare the output bytes to the value captured before the rename. Then decrypt that output back to the plaintext. Also include a key string with non-ASCII characters, so the eight-byte truncation path is covered.